The accessor on AttachedObjectType that returns the "log resource usage" property is named CJ(), which tells readers nothing. Call sites that count resource-logic objects or decide whether to log resource usage are hard to read. The accessor should be given a descriptive name and every caller updated, with no change in behavior.

CountResourceLogicObjects counts elements in Elements2 and connectors (each cast to AttachedObjectType) whose CJ().bK() is true and whose definition, cast to FacilityModel, has ResourceLogic set. The run-space code that decides whether to log resource usage uses the same accessor. It calls CJ().A(null, parent) when ParentObjectRunSpace2 exists and CJ().bK() when it does not. In every one of these places CJ() returns the log-resource-usage property, so I'm renaming it to LogResourceUsageProperty(). I'm leaving bK() and A() as they are, because their meaning is still unclear and renaming them too would widen the change.

This is a pure rename. The casts, the conditions and the counting stay exactly the same. The doc comment on CountResourceLogicObjects mentions CJ(), so I'll update that too. The method's definition on AttachedObjectType and any other callers in files I haven't opened probably need updating as well, and the build will point them out. A test should check that the resource-logic count and the log decision come out the same before and after the rename.